When the server reports a wing level-up for a wing id that the wing table does not contain, the client creates a wing entry for that id on the spot. It should not. Wings should exist only for rows in the wing table, and server messages naming an unknown wing should be ignored rather than inventing data.

The level-up handler reads wingId and level and calls GetOrAddWingItem(wingId).Level = level. That call creates a fresh HKWingItemData(wingId, 0) whenever the id is missing. So a stray or stale id from the server leaves a table-less wing in wingItemDatas, and the wing UI then shows it. The data manager is moving to building one item per wing-table row when the table loads, through SetWingTableDatas, and GetOrAddWingItem goes away. This handler therefore has to use GetWingItemById and return early on null, before the level is set, before ShowBack and before the select event fires. Showing a success popup for a wing that isn't kept would be wrong.

The compound, grid and wear handlers get the same guard, so all of them drop unknown ids the same way. A test should send 105403 for an id outside the table and check that no item appears and no event fires. A second case should check that a known id still updates its level.